After the last task of a chapter is done and its final reward is claimed, asking for that chapter's reward index still returns the final reward instead of -1, so the reward looks claimable a second time. Claimed state should be checked against the chapter being asked about, even once the next chapter has opened.

Right now the reward index lookup reads progress for idChapter but checks claimed state with RewardIsReceived(CurrentChapterID, n). The comment even assumes the two are the same. They stop being the same once the final task is finished and CurrentChapterID moves on to the next chapter. A query for Chapter_1 then looks up Chapter_2's claimed flags and reports reward 2 again. The existing test hides this by only re-querying when task < 2. The fix is to pass idChapter to all three RewardIsReceived checks and to replace the misleading comment. The other option is to forbid queries for non-current chapters. That would not work here, because callers legitimately ask about the chapter that just closed.

Because lookups now go by chapter id, every chapter should have a progress entry. So when the current chapter is set from the first DChapters in storage, I add an empty ChapterProgress for it if none exists. Other paths that create progress entries probably need a look too. The test should re-query after every claim and expect 0, -1, 1, -1, 2, -1, with CurrentChapterID ending as Chapter_2.